The containment checks that keep uninstall and removal inside the registered application root strip only a literal backslash before adding the platform's directory separator. This makes the root-prefix comparison depend on Windows' separator. The check should normalise on the same separator it appends, so that a root with or without a trailing separator still gives an exact prefix and never matches a sibling folder.

Right now both the uninstall validation and `Remove` build `appRoot` by taking `Path.GetFullPath(record.AppRoot)`, trimming `'\\'`, and then appending `Path.DirectorySeparatorChar`. The comment explains that the trailing separator exists so that C:\A does not match C:\AB\x. The trim character and the appended character are written two different ways. They agree only while the separator is a backslash. If they ever differ, a root that already ends in the separator keeps it, the separator gets doubled, and the `StartsWith` check then rejects legitimate paths. I want the two to use the same source. The simplest fix is to trim `Path.DirectorySeparatorChar` itself, and leave everything else alone.

The workspace path check in another file uses the same trim-then-append pattern, so it should get the same edit. That keeps all three prefix checks consistent. Because this file changes, the product hash that appears to be pinned for it in `ExpectedFiles` probably needs a refresh, and the other literals there still need a look. A test should confirm three cases: a root given with a trailing separator still accepts files inside it, a root given without one behaves the same way, and a sibling with a longer name is still rejected.